The path of the saved world file is spelled out in two places: once where a set's world is written, and once where mission progress reads it back. If one changes, mission saves silently read a different file. Both should always agree.

SaveGame writes to Path_Stage plus the set letter, (char)(set + 65), then "/World/WorldData.txt". SaveGame_Mission reads back Path_Stage + "A/World/WorldData.txt" as a literal string. It falls back to LoadWorld when that file does not exist. Today the two match for set 0, but only by coincidence of typing. A change to the folder layout in SaveGame would make SaveGame_Mission miss the file without any error, because the fallback hides the mismatch. I am moving the path into one private helper that takes the set. SaveGame_Mission calls it with 0, so the resolved string stays exactly the same. I prefer this to a shared constant because the letter depends on the set.

Behaviour should not change, so set 0 must still resolve to the "A" folder. The practice-match tests already leave the result screen through a shared LeaveResult helper. I am folding the one remaining inline copy into that helper. A test worth keeping would save through SaveGame with set 0, then record a mission and check that the same file is updated.